The clock control can only show the computer's current time, because it always reads the system clock. Callers need to be able to set the time the clock displays and have it keep ticking forward from that point. For example, a screen may need to show a time that differs from the local machine's time.

Today both the tick handler, timerCas_Tick, and the renderer, MyRender, read DateTime.Now.TimeOfDay directly. Nothing outside the control can influence the displayed time. Apart from the ExtraCas / ShowExtraCas settings, the control has no notion of a chosen time. To let callers set a time that keeps running, I'll store an offset from the system clock rather than a fixed moment. A public Value property returns DateTime.Now plus that offset. Setting it computes the new offset and calls Refresh(). The offset defaults to zero, so a clock nobody sets behaves exactly as before.

Storing a fixed DateTime and advancing it on each timer tick would drift and depend on how often the timer fires. The offset approach avoids that. Both timerCas_Tick and MyRender must read Value.TimeOfDay so that the paintedTime comparison and the drawing agree. Only the time of day is drawn, so an offset that crosses midnight still shows correctly. A test should set Value to a known time and check that the painted time follows it and keeps advancing. It should also check that an unset clock matches the system time.